The wedding and birth scenarios in the society tests are slow and timing-dependent. To reach each event, they set the in-game date just before it and then run the engine in real-time steps, up to 200 one-second steps for the wedding and up to three koku-long steps for the birth, hoping the calendar turns over and starts the event. This couples the tests to frame timing and the length of a koku. The tests should bring each event on directly and deterministically at the moment it is scheduled, and still check everything that follows the event.

Today the wedding test sets `WorldData.SaveData.Today` to the wedding day at `Hour.Afternoon`, `Koku.First`, then calls `UnityEngine.Engine.Step(1f)` up to 200 times until `AreaController.Instance.IsEvent` becomes true. The birth test sets the baby's birthday at `Hour.Evening`, `Koku.Fourth`, calls `cara.SetHaveBaby()`, and steps up to three times by `GameDate.KokuSec + 1f`. In both cases the event depends on real-time ticking advancing the clock into the next koku. When a koku turns, the calendar's Check runs with the new date, and that call is what starts the scheduled event. The loops only exist to cause that one turn. They make the tests slow and tie them to the engine's step handling.

I will skip the waiting and do what the turn itself does. I set `Today` to the moment the turn would produce and then call `GameFixture.System.ScheduleManager.Check(WorldData.SaveData.Today)` myself. The wedding date moves from Afternoon First to Afternoon Second. The birth date moves from Evening Fourth to Night First, which is the next koku after Evening Fourth. I drop the old "one koku before" dates so Check receives exactly the date a real turn would pass. That probably matches how the scheduler decides an event is due, though how it compares dates still needs a look. I add a short comment explaining that the koku's turn is what normally runs Check.

For the birth, `SetHaveBaby()` stays before the Check call so the pregnancy is in place when the schedule is evaluated. The wedding still asserts `IsEvent` immediately. That only holds if Check starts the event synchronously, and the assertion now pins that down. The later steps still wait with `GameFixture.Until`: the house-select panel, the name-input panel, and entering "Dina". Together these confirm that the directly triggered events reach their full outcome, not just their start. No other code needs to change.